A procedurally generated battle cannot be rebuilt reliably. When a mid-battle save is loaded from the title screen, the map is regenerated from the level's configured seed rather than the seed the battle was actually played on. The ranged rule settings (hazard frequency and area, maximum elevation, smoothing, deployment spawns) are also drawn from the game's running randomizer, so the same seed does not always give the same map. The wanted outcome: each new game gets its own map when the level asks for a fresh one, and a mid-battle save always loads back the identical battle.

Today, in the procgen branch, the controller sets `currMapSeed` straight from `pgInfo.seed` and passes it to `battlefieldScript.randomizeMap`. The five ranged settings are picked inline with `ChooseFromRange()` inside that call. Those picks come from whatever state the game's randomizer is in at that moment. So the map depends on the seed and also on the game's random history. A loaded save would therefore not reproduce the same sizes of hazards or elevation, even with the right seed. On top of that, `loadedMidBattle` plays no part in choosing the seed, so the seed stored for the save is never used on the way back in.

My plan is to decide the seed first. On a mid-battle load I take `LoadLevel.nextMapSeed`, and otherwise `pgInfo.seed`. A value of -1 means "draw a fresh one", which I do with `Util.getRandomInt(0, int.MaxValue)` from the game's randomizer, so each new game differs. Then I set aside the game's seed with `Util.getSeed()`, call `Util.setSeed(currMapSeed)`, and draw all five ranged values into locals in a fixed order. Afterwards I restore the game seed and pass the locals to `randomizeMap`. Restoring matters because gameplay randomness after map generation should not be shifted by the map draw. That matches how `randomizeMap` already keeps the game's seed aside. I considered drawing the settings inside `randomizeMap` instead, but keeping them in the controller leaves that method's signature alone. I still need to confirm that the save/load path actually fills `nextMapSeed` with the stored `currMapSeed`.

Edge cases: the fresh seed is drawn before the swap, so it does consume game randomness. That is acceptable for a new game. Evaluation order of the five picks has to stay fixed so that a reload reproduces them. A saved seed should never be -1, since a fresh draw replaces -1 before saving.

Related fixes belong alongside this. `LoadLevel.procGenLevel` is static and keeps its old value, so a hand-made level loaded after a generated one would wrongly take the procgen path. It should reset to false when the attribute is absent. The battlefield should also remember the deployment army it generated spots for. Tests should pin down four things: two new games give different battles, and a mid-battle save loaded from the title screen yields exactly the saved battle with no errors. A hand-made battle after a generated one builds from its own map. The rules' deployment army lands on its generated spot.